The WebInterop handlers have built up small code-hygiene problems. They use `$` interpolation on strings that contain no placeholders, spell out fully qualified names such as `System.Text.Json.JsonSerializer` even where `JsonSerializer` is already used unqualified, and have one log template with a wrong placeholder index and a misspelled field name. I want this cleaned up without changing behaviour, so the code reads consistently and analyzer warnings go away.

In the window-activation handler, the failure results "WebDispatcher is null", "窗体类型不存在" and "创建窗体失败" are written as interpolated strings but have nothing to interpolate. The notify payload is built with `System.Text.Json.JsonSerializer.Serialize` even though the unqualified `JsonSerializer.Serialize` already appears in the same handler. I will drop the `$` prefixes and the qualifier. The literal text stays byte-identical, and the `action` and `params` dictionary sent through `Notify` with "active_window_event" is unchanged, so the page sees the same results and notifications. I will not add a `using` or touch the `GetDefaultConfig`/`TryCreateWindow` flow, and I will not move the `UrlParams` assignment.

The same pass covers the sibling handlers. In the unknown-method path, the `LogWarning` template refers to `{11}` but only receives two arguments. Depending on the logger, that probably means the data is dropped or formatting fails, so I will change it to `{1}` and fix "memthod". The rest is cosmetic: `!controller.IsSupportedIntelUltraCPU` instead of `== false`, `Count` on a `List<long>`, removing a `Bounds == null` check on a struct, and inlining temporary variables. For tests, the serialized error JSON from each early return should match exactly, and the unknown-method warning should log both the method and the data.